The hand-arranging logic fits the sorted hand onto a rack assumed to have 16 slots per row, but the on-screen rack is narrower. Sorted hands can be laid out in slots the rack does not have. The arrangement should always match the real rack's row width.

In three places the code calls fitToBoard with a hard-coded row width of 16. These are the pair-based arrangement, the first group-based fit, and the retry loop that breaks up the smallest partial group when the rack cannot hold everything. The rack class, StoneLayer, defines StonesPerRow as 15. It sizes its width, and its slot array in CollectAnimatedHand, from that value. So a 16-wide layout can produce slot indices the rack does not have, or wrap rows differently from what the player sees.

I will pass Table.StoneLayer.StonesPerRow at all three call sites instead of writing 15. That keeps one source of truth if the rack width changes. Hands that fit in 16 but not in 15 now trigger the break-up loop sooner, and may return null more often. A test should check that no ordered slot reaches StonesPerRow * 2, and that a full hand still lands inside the rack.